The personnel group tree control converts values in roundabout ways. It turns group IDs into strings and parses them back, and it wraps one integer conversion inside another. This makes the code harder to read. I want these simplified, with tree loading and moving people between groups working exactly as before.

In `FillRecursiveTreeView`, the child group ID is read by calling `ToString()` on `dr["PersonnelGroupID"]` and then `int.Parse` on the result. When people are dropped onto a group node, `PersonnelGroup_ID` is set with `Convert.ToInt32(Convert.ToInt32(destinationNodeName))`, and the outer call adds nothing. The rest of the project has the same kind of leftover conversions, such as casts to `object` and `Convert.ToInt32` over `SelectedIndices[0].ToString()`, so I am tidying them together.

For the tree, I unbox with `(int)dr["PersonnelGroupID"]` instead of round-tripping through a string. The risk is that unboxing throws if the column comes back as something other than `Int32`, such as a long, a decimal or `DBNull`. The string parse tolerated more of those. I still need to check the column's type in the data layer, and fall back to `Convert.ToInt32` if it is not a plain int. Dropping the outer conversion on `destinationNodeName` does not change behaviour. A test should load a nested group hierarchy, check that the tree structure is unchanged, and check that moving a person saves the right group ID.